The security activity tests do not cover how the antivirus "pattern files out of date" view follows the threshold settings. A computer counts as out of date when its virus definitions are older than the configured number of days. When an administrator changes that number in the thresholds dialog, the list should update to match. We want a console-level test that pins down this behaviour for both the default and a lowered threshold.

The existing tests in this class drive the console end to end. They build a fresh database, open SecurityActivityForm on a given section, select a node and check the device names in its list. I'll follow that pattern. I seed two computers with AntiVirus.DefinitionPublishDate at two days and ten days before today. Under the default threshold, which the dialog should show as 7 in the second NumericUpDown, only AV-STALE is out of date. I assert that first, so the starting point is fixed before any setting changes. Then I open menuThresholdSettings through Console.Answering, check that the dialog is a SettingsForm, set the days to 1 and press its first button. After that both computers should be listed. Sorting the names keeps the assertion from depending on the order of the rows.

Picking the control by index (days[1]) and the first Button is fragile, but the dialog's controls don't have names I can rely on here. Asserting the 7 first at least catches it if the wrong field gets picked. The test can't pass yet because the data layer still needs PrepToString, which probably affects how the date parameter reaches the query. So I mark it skipped with a reason that points at that dependency, as the neighbouring tests do for theirs.